Several public names across the app and the shared service contract are misspelled, for example ConvesationMessagesAdapter on AdapterFactory, UnfollowTopc, DeleteAttachemnts and ReporConversationMessage. This makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

In this factory, the static property that holds the current conversation message adapter is named ConvesationMessagesAdapter. CreateConversationMessagesAdapter assigns to it and returns it. Callers such as the message edit activity read it by that name when they remove a message or undo the removal. The factory method is already spelled correctly, so the property stands out, and anyone searching for "Conversation" misses it. I want to rename only the property. Its private setter and the assign-and-return behavior stay as they are.

This is a pure rename, so I could have added a correctly spelled alias. There is nothing to keep compatible with, though. Every reference is in this solution, so I am changing them all in one pass, along with the matching typos in the service contract, its implementation, and the fragment parameters. I still need to grep the rest of the project for the old spellings, including reflection or string uses, though none are likely. A clean build is the real test. Beyond that, a quick check should confirm that deleting a message still goes through AdapterFactory.ConversationMessagesAdapter.